The shared utilities namespace and its helper classes still carry the old "Intesis" name, while the product now uses the Jalvirix name. Code that parses device information and computes licence comments should reference the renamed Jalvirix utilities, so the codebase stays consistent and builds against the renamed library.

This file parses a device information string. When it holds ":APPLIC:" or ":LICENSE:", it sets AppLicenseComment from IntesisLicense.GetLicenseComment using AppLicense and AppName. For the 700 Series platform it reads APPID and calls GetLicenseCommentS700 instead. All of this goes through the QuameTix.IntesisUtils namespace. The utilities are being renamed to JalvirixUtils, with JalvirixLicense replacing IntesisLicense. Once that rename lands, this file stops compiling unless its using directive and the three call sites follow. The behaviour must stay the same: the same arguments, the same order of the APPLIC, LICENSE and RCF branches, and RCF still overriding the comment. Only the names change.

I am doing a straight rename and not adding a type alias or a forwarding class. Aliases would leave the old name in place. Other files are already moving to the new names, for example JalvirixOem and JalvirixConversion. Some Intesis names, such as IntesisUpdater and IntesisPaths, still appear elsewhere and probably need a separate look. A build plus the existing licence-comment checks should confirm that nothing besides the names has changed.